Luna's fire does not hit a mob built in the test scene when she stands two units below it, because the mob's own objects, including the body her fire flies to (rootObj), sit at the map's origin instead of on the mob. The fire should land and deal its damage.

Right now the scene helper that builds a mob sets go.transform.position = at first, and only then creates rootObj as the "root" child and calls Fill to add the mob's other objects. So the children end up offset from the mob, and rootObj stands where the origin would be relative to the mob, not on the mob's body. Luna's fire homes on rootObj, so from below the mob it flies off toward that wrong point and never lands. The fix that matches how the mob's prefab is laid out is to set the position last, after rootObj and Fill, so the children move along with the mob. The mob's other setup in that helper stays as it is.

The test should start on map 3, place me at the mob's position plus (0, 0, -2), press A, wait 1, and check that mob0's first status value drops from 200 to 126, which is Luna's attack of 74.